After a page finishes loading, the custom window grows to fit its content with 10% extra, meant to be capped at 1024 wide and 500 high. Content just under a cap still makes the window bigger than the cap. The window should never exceed those limits.

In browser_LoadCompleted, when the content is larger than the window, the code compares the raw size against the cap and only then scales by 1.1. A width of 1000 passes the check and becomes 1100. A width of exactly 1024 also passes, because the test is strictly greater, and becomes about 1126. Height behaves the same way: anything from roughly 455 up to 500 ends up above 500. The comment already describes the intended rule, so the fix is to apply the cap after scaling.

I could rewrite the ternary to test the scaled value, but taking Math.Min of the cap and the scaled size is shorter and says exactly what is meant. Math.Min here uses the double overload, and the int cast truncates the result, so 800 still gives 880 and 400 gives 440. Tests should check that 800 gives 880, 1000 and 1100 both give 1024, 400 gives 440, and 480 gives 500.